The header comments on the outbound test classes tag each screen with an internal code such as "O5/O6", "O8" or "O10" in front of its Chinese name. Those codes mean nothing to anyone reading the tests and add clutter. Each screen should be identified by its Chinese name and the module code in parentheses, with nothing else.

The comment above OutboundSortingHandoverTests lists the screens it covers, and every one starts with an O-number: O5/O6 二次分拣 (ECFJ B2B/B2C), O8 拣货单拣货 (B2CJH), and so on through O19 B2B小件复检装箱明细. The numbers are not sequential within the class, so they probably refer to some outside checklist. They do not match anything a reader can find in the code. The module codes in parentheses (ECFJ, KDJJ, ZCJJNew and the rest) are what tie a test to a screen, so I keep those and the Chinese names and drop only the O-prefixes. I am not renumbering them, because a new local scheme would go stale just as quickly.

B2B小件复检装箱明细 has no parenthesised code. After the cleanup it stands as a bare name, and I leave it that way. OutboundPackingTests has the same O1 to O4 pattern, so I strip it there too. Other test classes probably need the same check. This touches only comments, so there is no behaviour for a test to pin down. A build is enough to confirm nothing broke.